In the DP submenu page setup, the local that holds the saved on/off state of the "DP6 Image RentaRa 3D" toggle is named as if it controlled visibility. It actually feeds the switch's checked state, while visibility is hard-coded to true. The name misleads anyone reading or editing this code, so it should say what it really carries. Behaviour must not change.

The constructor starts a boolean at true. If ProjectManager.CurrentProject.RentaRaImageToggleSwitchStates contains the key "DP6 Image RentaRa 3D", it overwrites the boolean with the saved value. The result goes only into IsToggleSwitchImageLorveRelIsChecked on the new CanvasEldaNixViewModel. IsToggleSwitchImageLorveRelIsVisible is set to true on its own. The comment above already speaks of "checked", yet the variable is called isImageLorveRelToggleSwitchVisible. That mismatch invites someone to wire it into the visibility property by mistake.

I'm renaming it to isImageLorveRelToggleSwitchChecked in its declaration, its assignment and its one use. The variable is local, so nothing outside this method needs to change. I'm leaving the logic alone: the default of true, the key lookup, and the single read at construction. A rename like this carries no new behaviour to test. Any check that the switch starts checked when no state is saved, and reflects a saved false, should still pass unchanged.